The sign-up screen posts to a hard-coded web-service address, and so do other screens. They no longer agree on a host, and pointing the app at a different back end means hunting down literals. The registration call should use the app's single configured base address.

Right now the registration command calls _authenticationService.RegisterOld with a full literal address ending in "cadastro". The re-register flow in another view model uses its own literal, and the market and offer calls use yet other hosts. Nothing keeps them consistent. GlobalVariablesClass already exposes urlPrilarex, and other code is moving to build addresses as urlPrilarex plus the endpoint name. So I'll pass GlobalVariablesClass.urlPrilarex + "cadastro". I'm not adding a per-call setting or a new constant, since that would just spread the problem again. That only works if urlPrilarex ends with a trailing slash, which I still need to check.

The Prilarex.Components using seems to be unused here, so I'll drop it, but I should confirm the file still builds without it. The other call sites that still hold literals need the same edit. A test should check that RegisterOld receives the configured base address followed by "cadastro", and that the other arguments are unchanged.